The test comments in the UltraWaveSuite test suite open with labels such as "Job 15:" or "Job 18:". These numbers point to an outside work plan that means nothing to someone who reads the tests later. The same number is also used on unrelated tests, so the labels do not group the tests in any useful way. Each comment should start directly with what the test checks and keep its full explanation. This keeps the comments readable and lasting without changing the tests themselves.

The test classes in this suite, such as GraphTests, put a short comment before each test. The comment explains the behaviour being checked, and each one begins with a prefix like "Job 14:" or "Job 19:". After the prefix comes a good sentence, for example that RemoveAllTimeDomainGraphs loops until the list is empty, or that a 250 Hz FLAC sine makes FFTMeasurement.BuildFFT peak at 250 Hz. The prefix adds nothing that the sentence does not already say.

The real problem is the numbers. They come from whatever list of tasks the tests were written against, and that list is not part of the code. Someone who meets "Job 17" over both LubePoint_StatusAndBaselinePanels and CompliancePanel_ShowsTheIntervalCompliance cannot tell what links the two tests. The numbers also repeat across files: "Job 15" appears in GraphTests and again on CalcIndicators_Ultrasound_GivesRmsPeakAndMaxRmsInDecibel in another test file. As the plan fades, the labels turn into noise that looks like it means something.

I could replace the numbers with something more descriptive, such as a category word or an xUnit Trait. But the test names and their [Collection("Database")] attribute already show what each test covers and how it runs. A Trait would also change how the tests are filtered, which goes beyond cleaning up comments. The simplest fix is to drop the prefix and capitalise the first word of the sentence that is left. So "Job 16: a vibration reading saved..." becomes "A vibration reading saved...", and "the main window's Refresh" becomes "The main window's Refresh". Everything after the prefix stays word for word, including details like 640 x 480 pixels, 100 °C shown as 212 °F, and the weekly point read again after 20 days.

There are a few edge cases to watch. Some comments run over two or three lines. Only the first line carries the prefix, so I touch only that line and leave the rest alone. I also need to get the capital right when the sentence starts with "in" or "the", giving "In the live tile view..." and "The temperature unit...". Some comments sit above an attribute other than [Fact], such as the [Theory] with [InlineData(8000, true)] in the wave-file tests. Those must be handled the same way, and the attributes must not change.

The same labels appear in other test files. That includes the wave-file tests marked "Job 13" for FLAC and raw PCM storage and for truncated FLAC throwing GARRALIAException, and the indicator test marked "Job 15". I should sweep the whole test project for the pattern "// Job" so that no file keeps the old style. After that, a search for "Job " followed by a number should return nothing in the tests. Any other use of the word "Job" still needs a look before I touch it.

Only comments change, so no new test is needed. What matters is that the build and the test run behave exactly as before. That means the same tests, the same names, the same collections and the same asserts, for example Assert.Equal(250, peak * fft.Pointsec, 1) and the Assert.Null check on QuickView. A careful read of each edited line, confirming that only the prefix and one letter's case changed, is the right check.